Several event handlers on the FrontPage form still carry the default designer names, such as tabPage1_Click, textBox1_TextChanged, label1_Click and label1_Click_1. Meanwhile the controls themselves have already been given meaningful names like tabPageSetup, textBoxTitle, labelGraphFileName and labelSaveList. Because of this mismatch, it is hard to tell which control a handler belongs to when reading or navigating the code. This is worse for the two "label1" handlers, which differ only by a numeric suffix. I'd like each handler's name to match the control it serves, with the form behaving exactly as it does today.

Right now the form's controls have descriptive names, but four of their handlers do not. tabPageSetup.Click is wired to tabPage1_Click and textBoxTitle.TextChanged to textBox1_TextChanged. labelGraphFileName.Click goes to label1_Click and labelSaveList.Click to label1_Click_1. The mismatch probably dates from when the controls were renamed after their handlers had been generated, since the designer does not rename handlers along with controls. All four handler bodies are empty, so the names are the only thing tying each method to its control. With two methods called label1_Click and label1_Click_1, you can't tell which label each one serves without tracing the wiring.

I'll follow the designer's own convention of control name, underscore, event name. That gives tabPageSetup_Click, textBoxTitle_TextChanged, labelGraphFileName_Click and labelSaveList_Click. I considered deleting the empty handlers and their subscriptions instead, since they do nothing. But that changes what the designer shows for these controls and is a bigger decision than a rename. Renaming keeps the stubs in place, where behaviour might be added later, and keeps the edit purely cosmetic.

Each method and its `+= new System.EventHandler(...)` subscription in the InitializeComponent section of this file have to change together. If only one side is renamed, the build fails. Before settling on the names, I still need to check that nothing else in the project references the old names, and that none of the new names already exists on the class. A collision there would become an ambiguous or duplicate member. There's no runtime behaviour to test because the bodies are empty. The form should build, open in the designer without errors, and still show each of the four handlers attached to the same control and event as before.